The attendance list form's code-behind is hard to read because of leftover names and small slips. A query-conditions variable is called `eqc`, which looks copied from an employee form. The count returned by the delete call is stored as `deleteIndex`. The edit button column in the grid is named `Employecheckbox`, although it is a button and has nothing to do with employees. There is also a stray double semicolon, and a boolean check is written as a ternary. I want this tidied so the code says what it means, with no change to how the form behaves.

This form loads attendance records into a paged grid. It builds an `AttendanceQueryConditions` object through `getAttendanceQueryConditions(offsize)` and calls `attendanceService.getAttendances` twice. The first call, with paging off, sets `TotalCount`. The second, with paging on, fills the grid. The next-page handler builds the conditions again and runs one paged probe query. The delete handler calls `deleteAttendances` and reloads the list when the result is above zero. `AddAttendanceRedactBtn` adds an "编辑" button column, and the last method reports whether a proportion config entry has a non-null `Content`.

Each problem is a name that says the wrong thing. `eqc` reads like "employee query conditions", so it was probably copied from another form. A reader has to check the type to see it holds attendance filters, so I'll call it `conditions` in all three places it appears. `deleteIndex` holds a count of deleted rows, and the `> 0` check only makes sense if it is a count, so it becomes `deleteCount`. `Employecheckbox` is a `DataGridViewButtonColumn`: it is neither a checkbox nor about employees. I'll rename it `dataGridViewButtonColumn`. A shorter name like `editColumn` would also work, but naming it after its type matches how the surrounding code names locals.

There are two non-naming fixes. `Config.getPageSize(); ;` has an empty statement after it, and removing it changes nothing. `ce.Content == null ? false : true` is just `ce.Content != null`. Both give true exactly when `Content` is non-null, so the result is the same.

I'm keeping the scope narrow on purpose. The code has other things worth raising, such as the unpaged query that loads every row just to count them, the next-page handler reading `attendances.Count` with no null check, and `ce` being dereferenced without a check. Changing any of those would change behaviour, and this task is meant to be behaviour-preserving. The comments near those spots already describe that behaviour, and I'm leaving them as they are. I'm also not renaming `getAttendanceQueryConditions` or the column's `Name` string "attendanceRedactBtn". The click handler probably looks the column up by that string, so a string rename would be a real change and not just a rename.

All of the renamed identifiers are locals, so nothing outside their own methods refers to them. The compiler will catch any use I miss. The column's grid name stays the same, and the conditions object keeps its type and fields. That means `attendanceService` and the cell click handler need no edits. No other file needs to change.

No new test logic is needed because the behaviour should not move. If there is coverage, it should pin down the existing behaviour. The first load sets `TotalCount` from the full result and `PageSize` from `Config.getPageSize()`. Moving to an empty next page leaves `currentPageNo` unchanged. A delete that returns zero does not reload the list. Every row shows "编辑". The proportion check returns true only when `Content` is non-null. A build and a quick manual pass through load, paging, delete and edit on the form should be enough to confirm nothing shifted.